When the licence server refuses the licence at a periodic revalidation (subscription ended, trial over, licence revoked, replaced PC and so on), the app changes its status only for the current run. At the next start, the stored entitlement reads as it did before the refusal, so the app permits use again until the next revalidation comes round. The refusal should carry over across restarts: the start-up licence gate should see the same lapsed, expired or violation status that the server gave, until the key is activated again. The main window should also show what a revalidation answered.

Today `TryLoadAsync` builds the status only from the stored token: `Evaluate(stored?.Token)`. `RevalidateIfDueAsync` sends the stored key when the last validation is older than the interval. If the answer succeeds it goes through `AcceptAsync`. If the server refuses, the outcome switch sets `Status` to TrialExpired, SubscriptionLapsed or Violation. Nothing is written back to the store. So the refusal exists only in memory. A restart loads the old token, and `AllowsUseNow` can be true again even though the server has already said no.

The cause is that the stored entitlement has no place for a refusal. I am adding a nullable `ActivationOutcome? Refusal` to `StoredEntitlement`. After a refusal, `RevalidateIfDueAsync` sets it on the record it already loaded and saves that record. `TryLoadAsync` then prefers a stored refusal over the token. I could delete the token instead of recording the refusal, but then the next start would read as "not activated" instead of "subscription lapsed". The user would lose the specific message, and the stored key would be gone too. Keeping the outcome preserves both.

The switch that maps an outcome to a status is needed in two places now, so I am moving it into a private static `Refused(ActivationOutcome)`. At load time there is no server result, only the outcome. So the violation message has to come from `new ActivationResult(outcome).Message` rather than `result.Message`. I need to check that this gives the same text the live answer carried, or the message shown after a restart will differ from the one shown at revalidation. Order also matters: `Status = Refused(...)` runs before the save. An outcome that is not a refusal still throws `HttpRequestException`, which means nothing is stored, and "a failure to get an answer changes nothing" still holds. Because only mapped outcomes are ever saved, the throwing branch should never be reached from `TryLoadAsync`.

The refusal has to stop applying once the key is activated again, as the new doc comment says. `ValidatedAt` is not touched on a refusal, so the next revalidation is still due and can succeed. I need to look at whether `AcceptAsync` and fresh activation write a record without `Refusal`. If they reuse the loaded one, the refusal would stick after a renewal. Outside this class, App now calls `ApplyLicenseStatus` on the main window view model after `RefreshIfDueAsync` and after each timed `RevalidateIfDueAsync`. That way, a refusal or renewal appears without needing a restart.

The test should follow this exact path. Start with stored token and key. Have the server answer 402 `subscription_expired` through `RefreshIfDueAsync`, which probably goes through `RevalidateIfDueAsync`. Then create a second service on the same store, whose API throws if it is called, and run `TryLoadAsync`. The test should assert the state is SubscriptionLapsed and that `AllowsUseNow()` is false. The throwing API proves the restored status comes from the store and not from another server call.